The joist tools look for Jalnera joist family types and placed joist instances under the structural connection symbols category. Jalnera joist families are structural framing, so those lookups find nothing. Type lookup by family name and JalneraMark numbering come back empty. The tools should find joist types and instances in the structural framing category, where the families really live.

Three collectors in this data class filter with BuiltInCategory.OST_StructConnectionSymbols: two type lookups that match FamilySymbol.Family.Name against FamilyName (one case-insensitive with string.Equals, one with ToLower), and SetJalneraMarkParameter, which walks FamilyInstances to assign "J" marks with a counter. The Jalnera joist families are loaded as structural framing, and the new test models declare them with category=StructuralFraming, so these collectors return no matches. The type lookups then yield no IDs, and the mark routine numbers nothing. The fix is to filter on OST_StructuralFraming in all three places. Changing the category is enough; the family-name filtering can stay.

Switching to framing broadens the set. Steel beams such as "W Shapes" W12X26 now pass the category filter. The type lookups still narrow by family name, so they are fine. SetJalneraMarkParameter walks every framing FamilyInstance, though, and I still need to check whether it restricts to Jalnera families before marking. If it does not, beams would get "J" marks. Other collectors elsewhere may use the old category and need a look. Tests should pin down that Jalnera types resolve by family name, that joists get sequential marks, and that a steel beam in the same view is left alone.